The device-configuration serializers don't agree on what the sampling modes are called. The same two modes appear under several different names: Order, OrderTracking and Nto1T for one, and FrequencySpan, F1T, Frequency and sometimes Standard for the other. This makes the code hard to follow and easy to break when the shared sampling-mode definition changes. I want every serializer to check against a single name for fixed-frequency sampling and a single name for order-tracked sampling. The XML written for the device must not change.

This serializer decides two things from `processingBlock.Protection.Sampling.Mode`. When the mode is `SamplingMode.Order`, it calls `WriteOrderTrackingAttributes` while the start tag is still open, because XmlWriter only accepts attributes until the first child element is written. When the mode is `SamplingMode.FrequencySpan`, it writes `FrequencySpanParameters` after all the measurement children. The same pair of checks appears twice: once in the first block writer and once in the one that writes `procId`, where the shaft-relative path passes `absoluteDistanceMeasurement` as false. Meanwhile the sibling serializers test the same concepts as `OrderTracking`, `Nto1T`, `F1T` or `Frequency`, so there is no single vocabulary to follow.

I'm settling the enum on `OrderTracked` and `FixedFrequency` and updating every comparison to use them. I could add enum aliases so the old names keep compiling, but that would leave several spellings for one value, which is the confusion I'm trying to remove. A mapping helper would add indirection to code that only needs an equality check. Renaming at the use sites keeps each condition readable.

The ordering has to stay as it is: order-tracking attributes before any child, frequency-span parameters last. Any other mode still writes neither. The nearby comment that mentions "FrequencySpan sampling mode" should probably be reworded to match. The other protection and monitoring serializers need the same renaming. In the SIL file, a check against `Standard` that guards the band-pass filter also moves to `FixedFrequency`, and I need to confirm that mapping is really intended. Tests should pin down the XML for an order-tracked block (attributes on the start element, ahead of the children), a fixed-frequency block (span parameters as the last child), and a block in any other mode (neither written).